The data protocol has two methods named Deserialize: one takes a byte array and returns the payload, the other pulls a single frame out of a growing receive list and removes what it consumes. Sharing a name hides that second, consuming behaviour. Users should call it as CheckData, and tests should pin down the framing.

Right now ReadDataOnArraylist adds incoming bytes to m_buffer and keeps calling m_owner.DataProtocol.Deserialize(m_buffer) until it returns null. Each payload goes to WIN32_Receive. The byte-array Deserialize copies its input into a temporary ArrayList, calls the list overload and clears the list. Both methods share one name but work differently, since the list version changes its argument. I will rename the list version to CheckData instead of keeping an overload, so the mutation is visible at each call site. The byte-array Deserialize keeps its name and now calls CheckData internally. Any other DataProtocol implementations or overrides probably need the same rename, and I still need to check them.

Tests should confirm that CheckData skips bytes before the start marker and returns one frame per call. A trailing partial frame should give null and stay in the list until the rest of its bytes arrive. Input with no start marker should give null and leave the list unchanged. Deserialize(byte[]) should still return the payload. Serialize should be covered with and without the length field, and for a sub-range of the input.